When a survey's conclusion tab ("Заключение", 9999) has text in its "Дополнительно" field, that text does not appear in the printed document. The print path looks the tab up under one key, while the document saves conclusion and additional-data tabs under a key tied to the study (for example 10999). Printing should include the conclusion and additional-data text a doctor entered. The print test should reproduce that real storage layout, so it catches the problem rather than passing on data no real document would have.

Today the print code walks the project's tabs and, for each one that is not a general-data (`ОбщиеДанные`) tab, calls `Вкладки_ЗаполненныеНайти(guid_Survey, id_vkl)` with the tab's own `id_vkl`. Conclusion and additional-data tabs are stored by the document under a study-scoped key: study id times 10000 plus the tab number, e.g. 10999. So the lookup finds nothing and the tab is skipped. In the print code, rows with `Nsort` 21000 or 20000 should get their key built from `Обследование.Rows[0]["id_Issled"]` and `pan_ПанельЯрлыков.НомерВкладкиЗаключенияДляПривязкиЗаключения` or `...Дополнительно`. I reuse those constants rather than hardcoding 999, so print stays aligned with how the tab is created.

The existing test hid the bug. It saved the survey tab under "9999", wrote phrases into a hardcoded `VKL_0_Phrase`, and checked for a fixed string. I rewrite it to store the way a real document does. The key is 1*10000 plus the conclusion tab number. The field is `2 * ctr_Вкладка.ДиапазонIssledVkl + Вкладка`. The phrase table is `VKL_<BaseTable>_Phrase`, with `BaseTable` read through `Проект_Вкладки_НайтиПараметрыКонструктора("9999")`. The 1 is probably the test study's id. That is worth checking against the survey the test creates.

The phrase id is random, between 1000 and 1000000, and the expected text carries that number. A leftover row with the fixed English phrase can no longer satisfy the assertion by accident, and a collision with real phrase ids is unlikely. The test must pin down that the exact `Заключение` string appears in the visible RTF text, alongside the existing "ОБВд 12" check. The additional-data branch (20000) probably deserves its own case later.